The sketch commands that fit or create circles no longer build against the updated geometry and command libraries. Several enumeration values they use have been renamed: the distance-parameter unit mode, the "no operation" result type, the edge classification for newly created sketch edges, and the diameter constraint type. This fit-circle command, like its sibling sketch commands, has to compile against the new names. It should keep doing what it does now: fit a circle to each group of selected section edges and add a diameter dimension, or report no change when there is nothing to fit.

This command reads the ordered section edges. If that returns null, it returns a `GeomCommandExecutionResult` built with `GeomOperationTypes.NoOperation`. Otherwise it best-fits a circle in the XY plane through the origin with a +Z normal, creates an `IwSketchCircleEdge` classified as `IwSketchEdgeClassification.Created`, and, when asked, attaches an `IwSketchDimension` of type `IwConstraintType.Diameter` with value `radius * 2`. The `CircleRadius` parameter is declared with `DistanceUnits.PresetOrUserUnits`. All four of these member names are gone from the libraries, so the file fails to compile.

The fix is to map each old name to its new counterpart. `PresetOrUserUnits` becomes `Relative`, `NoOperation` becomes `None`, `Created` becomes `StandardCurve`, and `Diameter` becomes `DiameterDimension`. I could add local aliases or a compatibility shim, but I would rather use the library names directly. The other sketch commands (the second circle fitter, the center-and-radius circle command, the line fitter, and the dimension-counting code) are moving to the same names, so every caller stays consistent. I am assuming each new member means the same thing as the one it replaces. That is probably true for the result type, the edge classification and the diameter constraint. The `Relative` unit mode still needs a look to confirm that the 100 default and the 0.00001 minimum on the radius are read the same way as before.

Nothing else in the fitting logic changes. The null guard, the fit call and the `radius * 2` dimension value stay as they are, and the command still finishes through `FinishCommandAndCreateEdgeSelection`. A test should cover two cases. With no selected section edges, the command should return the "none" result. With a simple set of points on a circle, it should produce one circle edge with the expected classification and a diameter dimension whose value is twice the fitted radius.